The page-scroller still calls AY_Localization.GetText with a trailing null argument for the title and content text, both at startup and on every page change. The same leftover argument appears at call sites across the UI. Every lookup should take only its text key. This keeps the project building against the simplified localization and share calls, and keeps call sites consistent.

In P_ScrollCenterOnItem, setup fills Icons.Title and Icons.Contenet from the keys TextTpye plus "A1" and "B1". When the centered page moves, they are refilled from "A" and "B" followed by newP + 1. Every one of these calls passes an extra null to GetText. Other call sites are being cut back to the key alone: the simText pass in SYVORIX.UIFrame, SettingScreen, the hint, sub-level and win screens, and the leaderboard prefab. The Facebook and Twitter share calls also lose their trailing null. So the two-argument form is probably going away, and these calls have to follow or they stop compiling.

I only drop the null and leave the keys and page indexing untouched. The index stays newP + 1, so the first page still maps to "A1"/"B1". I'm not adding an overload that swallows null, because that would keep the dead argument alive at every call site. A test should check that each page still gets its right title and content strings after the change.